The API has no way to send a user a one-time passcode by email or to check a passcode they enter. We need two user endpoints. The first, POST /api/users/{userId}/otp, emails a fresh six-digit code to the user's address, or returns 404 if the user doesn't exist. The second, POST /api/users/{userId}/otp/validate?otp=..., returns true or false. A code must work only for the user it was issued to and only once. Mail should go out through the SMTP server configured in the application's settings. This gives us a way to confirm that a person controls the email address on an account.

Right now the startup file registers the checklist, truck and user-management services through dependency injection and maps the minimal-API user routes: list, get by id, update, and status. It has nothing for passcodes or outgoing mail. I need two more services. One generates and checks codes. The other sends a message over SMTP using the host, port and sender from the "Email" configuration section. The OTP store keeps codes in memory, one per user, so it has to be registered as a singleton. If it were scoped, a code generated in one request would be gone by the time the validate request arrives. The email sender only reads configuration, so scoped is fine for it.

The send route should look the user up through the Identity UserManager that is already registered, rather than through the user-management service. That way it gets the user's Email directly and can return NotFound for an unknown id before it generates anything. After that it generates the code, puts it in a Message with a subject and body, and sends it. The body should read "Your one-time passcode is {otp}." so that the code is easy to find. The validate route can just hand back the service's Task<bool>. Validation removes a code only when the stored (userId, code) pair matches exactly. A wrong guess therefore leaves the real code in place, and a correct code can't be used a second time. Issuing a new code replaces the old one.

The test needs a fake SMTP listener on a loopback port, and it overrides Email:Port to point at it. The test should check several things. The RCPT line goes to the user's address. The six-digit code in the mail body validates exactly once. A neighbouring code fails. The same code fails for a different user. An unknown user id gets 404.